The objective window and the tutorial window have no controllers registered with the UI manager, so opening either one shows an empty window. Both need working controllers: the objective window with its tasks, wardrobe and friends tabs, and the tutorial window with its step text and arrow. The wardrobe's notification badges must follow the objective window's tabs even before the player opens that window. So other code has to be able to get the objective window at any time after the UI manager starts, and every opening must reuse that same window rather than a new one.

Today `CreateWindow` asks `_poolManager` for a fresh instance of whatever controller `Controllers` maps the type to, and falls back to `EmptyWindowController` when nothing matches. `OBJECTIVE_WINDOW` and `TUTORIAL_WINDOW` have no entries, so both open as empty windows. `GetWindow` only searches `_windows`, so it returns null for any type that is not open. The tutorial half is simple: map `TUTORIAL_WINDOW` to `TutorialWindowController`, which only takes the window type and reads its step data from the args. `OBJECTIVE_WINDOW` gets mapped to `ObjectiveWindowController` the same way.

The objective window is harder. Its controller owns the tab state and raises `TabChanged`, and the wardrobe badges depend on that. Other code therefore has to hold the controller and subscribe before the window has ever opened, and that subscription must still point at the same object on every later opening. A new instance per `CreateWindow` would orphan those subscribers. So for a short list of kept types, I create the controller once in `Initialize`, store it in a dictionary, and mark it closed. `CreateWindow` then reuses the stored instance for those types and makes new ones for all others. I'm moving the pool-manager creation into a private `NewWindow` helper so both paths use the same steps: pick the controller, `SetType`, and set `UIManager`.

I considered two alternatives. One is having the pool manager cache the instance, but then an unrelated service would decide window lifetime, which is harder to see. The other is pulling tab and badge state out into its own service so the window could stay transient. That is cleaner in the long run, but it would reshape the new controller and its consumers. An explicit kept list in the UI manager is small, and adding more types later is easy.

The lifecycle needs care. A kept window sitting unopened has to report `IsClosed` true. When it is reopened, it has to drop whatever its last opening built and then read as open again before `Show` runs. I plan to call `Close()` on it and then set `IsClosed` back to false. That requires the setter on `Window` to become `internal` instead of private. I still need to check what `Close()` does on a window that is already closed. If it returns early when `IsClosed` is set, the old view would not be torn down and this ordering would be wrong. I also need to check whether `Close()` fires close events or touches `_windows` in a way listeners would misread while a window is reopening. The controller's `Show` already clears its visuals, notifications and tab, which helps. `GetWindow` should prefer an open instance in `_windows` and fall back to the kept one, so callers get the window whether it is open or not. `GetActiveWindow` should keep returning only open windows, so I'll confirm it doesn't need the fallback.

Initialization order also needs a look. `ObjectiveWindowController` takes `IUIManager` and `IPoolManager` in its constructor. Building it inside `Initialize` means the pool manager has to resolve those dependencies at that point. Since the manager already exists by then, this is probably fine, but I'll verify there is no resolution cycle.

Tests should pin down the following. `GetWindow(OBJECTIVE_WINDOW)` returns a non-null, closed window right after `Initialize`. Two calls to `CreateWindow` for that type return the same instance, and each call leaves it not closed. A type that is not kept still gets a new instance on every call. `TUTORIAL_WINDOW` resolves to `TutorialWindowController` and no longer to the empty controller. A handler subscribed to `TabChanged` before the first opening still fires after the window is opened.